The test scene built in GameStart only gives the reward screens empty shells. The slot-machine screen has no machine, spin buttons, reels or prizes. The art sign-in screen has no day slots. The gift pack lists its character bundles with the same coin amount of 0 used for a product that pays nothing. Two extra Gift screens also sit beside the real one. Because of this, reward tests cannot drive a spin, a sign-in or a character-pack purchase. The scene needs enough structure that these flows run end to end and behave as they do in the game.

At present GameStart registers OneArmGui, ArtSignInGui, GiftPackGui and three GiftGui screens named Gift, Gift1 and Gift2. The main menu's giftPanel, giftPanel_1 and giftPanel_2 each point at a different one. OneArmGui gets no child objects, so oneAramMachine stays unset, along with its buttons, handler and reels. ArtSignInGui gets no slotList. The five character products in the gift pack (svBulb_0, svBurden_0, svPlazma_0, svSirius_0, svSpeedy_0) pass 0 as the last argument to GiftPackProduct, just as the coin bundles pass 1200, 800 and 400.

The upcoming reward tests need all of this to be real. They cover a daily free spin followed by paid spins at rising prices, a gift pack whose character purchase grants the character, and an art sign-in that stays on the main menu outside the activity. With an empty OneArmGui, any spin path would probably dereference a null machine or handler. With no sign-in slots, the art sign-in screen has nothing to show or update.

For the slot machine I'll build the hierarchy the components seem to expect. A Machine object under the OneArm screen gets FreeSpin and PaidSpin buttons as b0_btn and b1_btn, plus a Handler object. The handler links back through myMachine and has Gain and Stop buttons. Under the handler go three reels, each an OneArmSlot with a 100 by 300 RectTransform and six OneArmContent prizes with ids 0 to 5. I'll leave the handler inactive at start, since it is probably only shown once a spin begins. Whether the slot code reads reel height or prize count from this layout still needs a look; I'm only giving it plausible values. For art sign-in I'll make seven SignInSlots with Id 1 to 7. Each gets a showList of two child objects, Unsigned and Signed, parented without keeping world position.

For the character products I'll pass -1 instead of 0. The pack test expects 830 coins after buying the 800-coin bundle and then svBulb_0, along with ownership of Bulb. So a character purchase must not be confused with a coin bundle. A negative value is probably the marker the pack code uses for a non-coin item, but I should confirm how GiftPackProduct and the purchase handler read it.

I'll also drop Gift1 and Gift2 and point giftPanel_1 and giftPanel_2 at the single Gift screen. The tests open the gift screen through Game.Find<GiftGui>(). With three GiftGui instances that lookup is ambiguous, and a button could open a copy that the test never inspects. I could keep the three and give each its own setup, but nothing appears to need them to differ. One shared screen keeps every route to the same state.

Tests should pin down several things: the free spin is available once a day and paid spins get more expensive afterwards; buying a character pack grants the character without adding coins, and the pack empties after the day's purchases; the art sign-in button does nothing outside the activity; and the gift screen reached from the main menu is the same instance the test finds.